The string-cleaning helper returns null for null or blank input only implicitly, so readers cannot tell what a call site gets back. Every caller should state its fallback for null or blank input while keeping today's behaviour: null, trimmed text otherwise.

In this file, `ValidTrimmedString()` is called with no argument in three places. The culture lookup checks the result for null before trying to build a `CultureInfo`. The `Title` setter stores the result in `s_title`, so a blank value makes the getter fall back to `MainInfo.Title`. The impersonation code turns a null result into `ArgumentException("Utente non specificato")`. All three rely on null meaning "nothing usable". The helper is probably moving to take the fallback as an argument rather than leaving it implicit. I pass `null` explicitly so that each site reads as what it actually relies on and behaves exactly as it does now. Keeping a parameterless form would leave the ambiguity in place.

Other callers need the same treatment, so that none is left on the old form: `NullLine`, the job status setter, `GetAllowedSelections`, the target-name checks, the theme full-name parsing and the name-list filter. Any remaining callers elsewhere in the project still need a look. A test should pin down that null, empty and whitespace-only input give null and padded text comes back trimmed. It should also check that a blank `Title` still yields `MainInfo.Title` and a blank user still throws.